The top status panel's battle power count-up uses a misspelled field name, "affterBattlePower", for the target value. The misspelling also shows up in a local cache variable and in the class's doc comment. It makes the code harder to search and read, and it invites new code to copy the typo or to spell it correctly by mistake. Please correct the spelling to "after" throughout this class. The displayed behaviour must stay exactly the same: the same count-up steps, the same "+N" gain label, and the same handling of the first update and of drops in power.

The class keeps two values for the battle power display. nowBattlePower is what the label currently shows, and affterBattlePower is the latest result of SaveLoad.CalculationBattlePoint(). In UpdateStatus, the previous target is cached in affterCache, and a new target is computed. If the target changed and the cached value was not 0, the UpdateBattlePoint coroutine is started. That coroutine steps nowBattlePower toward the target by 300, 100, 10 or 1, depending on the gap, or snaps to the target. It stops once the two are equal. UpdateLabelAddBattlePower draws the gain as the difference between the two values. The problem is only the spelling "afft", which appears in the field, the local, and the summary comment.

I'll do a straight rename. The field becomes afterBattlePower and the local becomes afterCache. The doc comment is updated to match, and every comparison, assignment and subtraction keeps its exact form. Adding a property alias or keeping the old name next to the new one would leave two spellings in the code. That defeats the purpose, so a clean rename is better. The field is declared without an access modifier, so it is private in C#. Nothing outside this class can reference it by name, and no other file needs editing. Unity serialization is probably not affected, because a private long with no SerializeField attribute isn't serialized. Still, that's worth a glance if the class has attributes I'm not thinking of.

The edge cases to preserve are easy to break by accident while editing. The first-update path resets the target to 0. A cached target of 0 means the coroutine is skipped. The strict less-than comparisons decide which step size applies. A drop in power falls through to the else branch and lands on the target at once. The equality check ends the loop, resyncs the label from save data, and hides the gain label. I'll keep every operator and literal as it is and only change identifier text. Afterwards I'll search the class for any remaining "afft" to confirm none are left.

There is no logic change for a test to catch. A useful check is still to confirm the build compiles and that the count-up behaves as before. With a target raised well above the shown value, the label should climb in 300s and then smaller steps, and the red "+N" should shrink to nothing and then hide. On first update, the label should be set without animating.